When rows are deleted from a grid after a child has already been placed in one of them, that child's row index can end up past the grid's declared rows. The print export must still include such a child, in an extra row below the declared ones, rather than dropping it. We need a test that pins this down so a forms layout edited this way prints everything the user placed.

The existing tests cover canvas printing, such as the text block that prints at 20,30. Nothing yet checks how the grid export in SilverGrid.Export with a PrintExportContext treats a child whose row lies past the end of Rows. How Export sizes its row list needs a look: it may use only the declared rows, or grow to fit the children. Either way, the behaviour should be fixed by a test. I build a two-column grid with one Grow row of size 1. "Top" goes at row 0, column 0, and "Below" at row 1, column 1, which is the state left behind when a second row is removed. The new test needs usings for Welnotec.Components and the Containers.Internals namespace.

The assertion expects an ExportLayoutGrid with two rows. For each row, it joins the cell texts with "|" and expects "Top|" then "|Below". This checks three things. The extra row is appended below the declared one rather than merged into it. Each child stays in its own column. Each row has one cell per column. Because every cell's content is cast to ExportText, the test also assumes that empty cells export as empty text. If Export currently leaves empty cells without content, either that or the test will need adjusting.